Console commands should handle wrong input gracefully. Today, a "c#" call that passes more words than the matching game method takes can fail with an index error instead of the usual "found method of same name with different parameters skipping..." notice that fewer words already give. I want extra words treated the same way as missing ones. The tests should also cover related paths: asking help for a method that has no description, and an "AR" call with too many words. These should give a clear message, and the commands after them should still run.

In the "c#" handler, tokens are matched to a method's parameters by position in a loop over paramsx.Count. The comment there already says the problem: more tokens than parameters makes the index throw, and only the fewer case reaches the count check below. So "c# assembly BossBattleSequencer GetSequencerIdForBoss AnglerBoss extra" breaks out with an exception rather than printing the skipping notice. I plan to stop the loop at the smaller of the token count and methodInfo.GetParameters().Length. The mismatch then falls through to the existing count check, which prints the same notice for both directions. I'm not adding a separate early return for the extra-token case. Leaving the count check as the single place that decides a method doesn't fit keeps the message consistent and means overloads of the same name are still tried.

For the tests, the "c#" case needs more than a Contains check, because the short "ShowDamageSequence 2" call already prints the skipping line once. I'll count occurrences and expect exactly two: one from the call with too few words and one from the call with an extra word. On the "AR" side, "AR cct Say hello there" should add a second TargetParameterCountException next to the ScrPrint one. Say probably takes a single parameter. I'll count two exceptions and follow with "echo end", so the test also shows the console keeps processing commands afterwards.

The help test gains "help Equals", which should answer "description was not found" and then go straight on to "help Math". That fixes the output order and shows an inherited method with no help text doesn't derail the help listing. Related guards elsewhere cover an unknown card name, a missing ability in ModifyCard, and an unrecognised SpawnInNode type. They come with their own tests, so this file only needs the help, "AR" and "c#" cases.